In the grid line editor, the helpers that apply a typed width or height to an item take a parameter named `_selectedItem`. That is the same name as the editor's field for the current selection. Anyone reading these helpers can't easily tell whether they act on the passed item or on the field. This is a readability and maintenance hazard. The helpers should read unambiguously, with no change in behaviour.

Today `SetItemW` and `SetItemH` each take an `EditItem` parameter called `_selectedItem`. Inside each method that parameter shadows the class field of the same name. The callers already pass `_selectedItem`, so the two happen to match now. The body then calls `ProcessInputW`/`ProcessInputH` with the parsed value and `GetCurrentAspectKeepState()`, then `SelectRectangleUpdate`, `displayParameter` on `.Element`, and `UpdateCropPath`. Because the underscore prefix marks a field, a reader assumes these calls touch the field. If someone later passes a different item, or edits the method thinking they are using the field, the shadowing hides which object is really used.

The simplest fix is to rename the parameter to `editItem` in both methods and update every use in their bodies. That keeps the signatures explicit and lets the methods work on any item. I prefer this to dropping the parameter and using the field directly, because callers keep the choice of target. The parse-failure branch with `previousParamSetting()` does not refer to the item in the parts I can see, but I'll check the lines between the signature and the early return for any stray use. Behaviour must stay identical. A test could set a width or height through the text boxes and check that the selected item's size, selection rectangle, displayed parameters and crop path update as before. A second test should enter non-numeric text and check that the previous setting is restored.